In the Proceed tests, the Key Manager step helper catches any exception thrown inside its step list, stores it in a list the caller passes in, and hides the form. Each test then has to create that list and assert it is empty afterwards. This is extra plumbing that other dialog handlers don't need, and it is easy to forget the check. A failure inside the Key Manager steps should instead surface the same way as a failure in any other dialog handler, failing Proceed's own run, so that the tests get shorter and cannot miss an error.

At present `Steps` takes a `List(Of Exception)` and an `Action(Of FrmKeys)`. It returns a handler that runs the action inside a Try/Catch; on an exception it adds the exception to the list and calls `k.Hide()`, and either way it returns True. `KeyManagerAddsRemovesSavesTheListAndCancelAborts` builds that list, hands it to both Proceed calls, and follows each with `Assert.Empty(errors)`. `KeyFindrAndMakeAcoFailuresAreReported` also declares an `errors` list.

The workaround probably exists because an exception thrown inside a modal dialog handler used to be lost or left the dialog hanging. If Proceed's RunWith machinery now hides the form and fails the run whenever a dialog handler throws, as the new doc comment on `Steps` says it does for any dialog handler, then the catch here only duplicates that work. I still need to check the harness to confirm it really behaves this way for the Key Manager hook. If it does not, a thrown assertion could leave the form up and the test would hang rather than fail.

I'm choosing to remove the catch completely. Keeping the list and rethrowing after hiding the form would be the other route the current shape suggests, but that keeps the error-collecting plumbing and the hiding logic split across two places. With the catch gone, `Steps` only takes the action, runs it, and returns True. Every call site drops the `errors` argument, and each `Assert.Empty(errors)` goes away.

The edge cases need care. The Cancel path expects "<Proceed> command aborted." That has to come from the normal cancel flow and not be confused with a failure, so a thrown exception must fail the test outright instead of turning into an aborted message. The harness contract should give that. In `KeyFindrAndMakeAcoFailuresAreReported`, the `errors` list is declared but, from what I can see here, its use is not clear. I'll remove the declaration, and I need to make sure nothing later in that test still reads it.

No new test is needed. The existing ones should still pass and show the same observable facts: the empty-save message "There is nothing in the Key List.", the form staying visible after an empty save, the edited key lists, and KeysData.Aco left unchanged after Cancel. It is also worth trying once by hand with a deliberately failing assertion inside a step list. That would confirm the test fails promptly instead of hanging.